Turning off an alarm switch on the settings page saves the new value but does not notify subscribers that the property changed. Any bound UI or observer therefore misses the update. Each real toggle should raise a change notification for the matching property.

In SettingsViewModel, each getter reads ScanSettings directly. Each setter writes the store and then calls RaiseAndSetIfChanged against a private backing field. Those fields start at false, the default, while the saved values start at true. Turning a switch off therefore compares false with false, RaiseAndSetIfChanged sees no change, and no PropertyChanged fires even though the store updates. The fix that fits the existing shape is to seed each backing field from its ScanSettings value. I could drop RaiseAndSetIfChanged and always raise, but that would also notify when the value does not change. I also update the header comment to say the fields start at the saved values.

For the test, the existing settings test already toggles cHighAlarm off. Before that toggle I subscribe to the view model's PropertyChanged and record property names. Afterwards I assert that UseHighAlarm appears among the recorded names. The existing checks that ScanSettings.UseHighAlarm ends up false and that notifications clear still hold.